The script timers window reads the stay-on-top setting that belongs to the variable display, so its "Top most" box and on-top behaviour follow the wrong window's preference. It should use its own stay-on-top setting. The padded timer values in the list should also be padded explicitly with spaces.

On load, frmScriptTimers sets chkTopMost.Checked from VariableDisplayStayOnTop and then sets TopMost from the checkbox. That ties the timers window to the variable display's preference, which is probably a copy-paste slip. The fix is to read TimerDisplayStayOnTop instead. I still need to check that this setting exists, is loaded and saved with the other settings, and that the checkbox's change handler writes to TimerDisplayStayOnTop rather than to the variable one. Otherwise toggling the box here would still change the variable window's setting.

In the list refresh, PadStringBefore formats the elapsed seconds into a 9-wide column. I'm passing " " as the pad character so the call states its fill explicitly rather than depending on whatever the helper does by default. I should confirm that PadStringBefore takes that third argument.

A test should open the timers window after setting only one of the two flags and confirm that chkTopMost and TopMost follow TimerDisplayStayOnTop. It should also check that a value such as 1234 ms shows as 1.234, right-aligned with leading spaces.